The vehicle search page is a code-built page, but its class still acts like a XAML page. It carries the compiled-XAML attribute and a constructor that only calls InitializeComponent. It also imports FFImageLoading transformations that nothing on the page needs. The data-grid columns each build their own cell template from a factory method at the point where the column style is set up. I want the page to stop relying on XAML initialisation, and the columns to use the page's named cell templates instead of ad-hoc ones. Nothing visible should change: the ID, VRN, fleet number and status columns keep their headers, widths, alignment and padding.

Today the page class is declared with XamlCompilation(XamlCompilationOptions.Compile). It has a parameterless constructor whose only job is to call InitializeComponent. Yet most of the file builds the page by hand: it creates DataGridColumn styles, adds setters for header text, alignment, padding and width, registers each style in Resources under keys such as "IdColumn", "VRNColumn", "FleetNoColumn" and "StatusColumn", and then builds a root Grid. The cell template for each column is created inline with new DataTemplate(CreateIdCell), CreateVrnCell, CreateFleetNoCell and CreateStatusCell. The file also imports FFImageLoading.Transformations, which the page probably no longer uses.

The need comes from mixing two ways of building one page. If the page is really assembled in code, the XAML attribute and an InitializeComponent-only constructor tie it to generated XAML plumbing it doesn't need. They also make it unclear which path actually builds the page. The same cleanup is under way in other views: IssueOrderPage is losing the same attribute and constructor, while pages that genuinely use XAML, such as LoginPage, DashboardPage and OrderDetailsPage, keep the attribute and call InitializeComponent themselves. So I'll remove the attribute and that constructor here. I also need to check that something else in the class still constructs the page and runs the resource and grid setup, so that removing the constructor doesn't leave the page empty.

For the cell templates, I'll point each column's CellTemplateProperty setter at a named template on the page: IdTemplate, VrnTemplate, FleetNumberTemplate and StatusIconTemplate. I won't keep wrapping a factory method in a fresh DataTemplate inside each style. Keeping the inline factories would work, but then the template objects exist only inside the style setup. Named templates give one clear place that defines what a cell looks like, and they can probably be reused or swapped without touching the column styles. The status column is the icon one, so its name should say that.

The main edge case is ordering. The existing comment already warns that each style has to be added to Resources before a later FindStaticResource looks it up, or the lookup throws KeyNotFoundException. Moving to template members adds a similar rule: each template must already hold a value when its column style is built. If a property is backed by a lazily assigned field, or is set after the style code runs, the setter would store null and the grid would show empty cells without any exception. I need to confirm the templates are initialised before this method runs, or are computed on access.

Other files change alongside this one. IssueOrderPage gets the same treatment. The other pages drop unused usings. A service now calls Xamarin.Forms.DependencyService explicitly and passes null to GetApplicationForUserAsync. ArchiveOrderSearchPage assigns its list ItemTemplate from a DataTemplate in its constructor. For this file, I'll drop the FFImageLoading.Transformations using. I'll also check whether the old Create*Cell methods are still referenced anywhere. If nothing uses them, they can go, or the new template members can wrap them.

A test should build the page and check that Resources contains the four column styles under their existing keys. Each style's CellTemplateProperty setter should hold a non-null template matching the corresponding page member. The header alignment, padding and width values should be unchanged: 60 for ID, 100 for VRN and fleet number, and 52 for status. It is also worth creating content from each template to confirm it produces a view, and confirming that building the page does not throw KeyNotFoundException.